The control code refers to control types and binding kinds by meaningless ordinal names: ControlKind.Ten, SourceKind.Third, FourthAlt, SecondAlt, and binding fields like IntState and Alignment. Reading the list-selection and binding code means cross-referencing enum positions to work out what is meant, which makes mistakes easy, for example checking the wrong kind or writing to the wrong holder. The enums and the BindingSet fields should have descriptive names that say which control type, which value type, and which role each one has. Behaviour must stay exactly the same.

Today the list control's setup sets Kind to ControlKind.Ten, with a comment saying Select and the Bind methods do nothing unless Kind is Ten. Select logs "Button is not a panel" and returns when Kind is not Ten. BindInt, BindShort, BindSByte and HandleBinding all return early for any other kind. The write-back in Select and the read in HandleBinding branch on Binding.Alignment. The values they match are SourceKind.Third, Fourth, FourthAlt, Second and SecondAlt, and each branch goes to IntState, ShortState, UShortState, SByteState or ByteState respectively. The code works, but nothing in those names tells the reader that Third means int or that FourthAlt means ushort.

The cause is plain naming, not logic. The casts show the meaning: Third pairs with IntState, Fourth with a short cast, FourthAlt with a ushort cast, Second with sbyte and SecondAlt with byte. So SourceKind should read None, Bool, SByte, Byte, Int, UInt, Short, UShort, Long, ULong, Float and so on, in the same ordinal order. For ControlKind, the dispatch code elsewhere and the existing comments tell me that position ten is the list-style control and position nine is the choice button. I'll name them List and Input2, and give the rest names such as Button, Dropdown, Slider and ColourPicker. Alignment was never an alignment; it is the kind of the bound source, so it becomes Kind. The *State fields are the holders, so they become *Value. The old plain int, uint, short and similar fields named *Value are used as scale multipliers (the int bind path rejects a zero multiplier with "Zero val passed as mult"), so they become *Scale. ColourState becomes ColourHolder.

I'm renaming members and not adding a wrapper or a mapping table, because the ordinals must stay as they are. The enums may be cast to and from integers or stored elsewhere, so I keep every member in its current position with no explicit values changed. Invalid stays -1. Any SourceKind entry whose meaning I can't confirm from the code keeps its old name, such as SixthAlt and Eighth.

The delicate part is the swap of IntValue's meaning. Today IntValue is the int scale and IntState is the holder. After the rename, IntValue is the holder and IntScale is the scale. Every old use of IntValue, ShortValue and the rest must move to *Scale before the *State fields take over the *Value names. If the order slips, code that should read the multiplier would end up reading the holder, or the other way round. Where both sides happen to be assignable the compiler may not catch it, so I'll go through each reference one by one, including the binding setup that assigns Binding.IntState and Binding.IntValue side by side.

Other things have to change along with this file. The input dispatch switches, the Activate path that checks for a Slider inside a ColourPicker parent, the choice-button getters, and the text/number write-back all use the old names, and all of them need updating together. The comments that mention kinds by ordinal should be reworded too, such as "Seven and Ten take cb". The "Button is not a panel" message stays as it is so that log output doesn't change. The documented wrap-around from the casts stays unchanged as well: -1 becomes 255 as a byte or 65535 as a ushort.

For tests, I'd pin the numeric value of each renamed enum member so the ordering can't drift. I'd check that Select on a list bound to an int, short, ushort, sbyte or byte holder writes the index back into that holder, including -1 wrapping. I'd check that HandleBinding selects the holder's current value. I'd also check that a non-list control still logs the error and ignores Select and the Bind calls.